The two credit-card payment routines that check a customer's selected invoices keep their working data in one-letter string variables. One holds the quoted, comma-separated list of selected invoice numbers for the totals query. The other gathers invoice numbers that cannot be found for that customer and site. With names that say nothing, the logic is hard to follow and easy to get wrong when editing. I want both copies to read clearly, with the same behaviour, the same SQL and the same error messages.

Both payment paths in this class start with the same block. They loop over `alSelectedInvc` and append each invoice number, trimmed and with single quotes doubled, to a string `w` as a quoted, comma-terminated item. For every row that is not the "O A" placeholder, they run a count against dm01 filtered by `cust` and `site`. When that count is zero, the invoice number goes into a second string `x`. If `x` is not empty, its trailing comma is cut off and `retmessage` becomes "FALSE - error - Can not find invoice ... , please review it.", and the method returns 0. Otherwise `w` has its trailing comma cut off and is placed into the `IN (...)` clause of `sqlChckInvcTotal`, which computes each invoice's outstanding total from dm01 and the A/P sums in dm01p.

The code works. The trouble is that `w` and `x` tell a reader nothing. The method is long and uses other locals such as `sAdjRefNumber` and `dAdjAmount`. Someone scanning it has to trace back to the loop to find out that `w` is the SQL list of every selected invoice and `x` is the list of ones that don't exist. Mixing them up would be an easy mistake with real consequences, such as building the totals query from the wrong list or reporting the wrong invoices as missing.

I'll rename `w` to `selectedInvoices` and `x` to `notFoundInvoices`, in both methods, at every use: the declaration, the append in the loop, the emptiness check, the trailing-comma trim, the error message concatenation and the `IN` clause. I considered pulling the duplicated block into a shared helper, since the two copies match apart from a space around `=` in the count query. That would change the structure of two public-facing payment paths, and it would raise questions about how `retmessage` and the early `return 0` get passed back. A plain rename keeps the scope small and the risk close to zero. Consolidating the block can be its own change.

The semantics have to stay exactly as they are. The invoice text appended to the not-found list is trimmed but not quote-escaped, while the selected list is escaped. That difference stays. The "O A" rows still go into the selected list but skip the existence check. The `Substring(0, Length-1)` trims still run in the same order and under the same conditions. The error string keeps its exact wording, because callers probably parse the "FALSE - error" prefix.

Nothing outside these two blocks refers to `w` or `x`; they are local strings. Still, I need to check that no later part of either method reads them under the old names, for example in a second query or log line further down. If one did, the rename has to reach it too, or the build will fail. The compiler will catch any missed reference, which makes this a safe mechanical edit to check.

For testing, the useful thing to pin down is that behaviour is identical. A case with a non-existent invoice should return 0, with a `retmessage` listing the missing invoices in quotes, separated by commas and with no trailing comma. A case with all invoices present, including an "O A" row and an invoice number containing an apostrophe, should produce the same `sqlChckInvcTotal` text as before and the same totals. Both payment entry points should be exercised, since each carries its own copy of the block.